The batch update and batch delete service methods loop over their items, but they report success based only on the last item. An earlier failure is hidden if a later one succeeds. Callers need the boolean to be false whenever any item in the batch fails to update.

In the weldetousercategory service, both the list update and the delete-by-ids methods start with result set to true. They then issue one Change<T>().Update call per item or id and assign its return value straight to result. Each assignment overwrites the previous outcome. If the third of five updates fails and the fifth succeeds, the method returns true. The comments even say that only the last item counts. The same pattern appears in the foodpack, foodpackdetail, foodspec, foodcategory and desk-category services, so I'm fixing them all the same way.

The smallest fix is to fold each result in with &= rather than =. That keeps the loop and keeps issuing every update, including the ones after a failure, which matches today's side effects. A short-circuiting && would silently skip the remaining updates. Breaking out of the loop early would change what gets written, and wrapping the batch in a transaction is a bigger behaviour change than this calls for. An empty list or array still returns true. The comments need rewording to match. A test should check that a failing middle item yields false, that all-success yields true, and that an empty input yields true.